The generic document base class in the registration API domain has some small readability problems. The out parameter for the signing certificate is called `signingCertificate2` in the file, XML and protected-XML deserialization helpers. The "2" suffix means nothing and reads like a leftover. Several methods also store a result in a local only to return it on the next line. A helper that looks up the local address for a routing address has the same pattern. Please tidy these spots so the code reads cleanly, without changing any behaviour, signatures' types or thrown errors.

The base class has three protected deserialization helpers that report the certificate used to sign a document: `InternalDeserializeFromFile`, `InternalDeserializeFromXml` and `InternalDeserializeFromProtectedXml`. Each takes an out `X509Certificate2` named `signingCertificate2`. The file and protected variants only pass it along to the XML variant. That variant passes it to `XmlSigning.VerifyXml` and throws `ArgumentException("Invalid Xml Signature")` when verification fails. The "2" in the name seems to echo the type name `X509Certificate2` and says nothing about the value, so I am renaming it to `signingCertificate` in all three. The serialize method also puts the result of `XmlSigning.SignXml` into `signedDocument` before returning it. Both XML readers do the same with `ContractSerializer.ReadObject(reader) as TDocument` held in `doc`. I am returning those expressions directly. In the other domain file, the local-address lookup keeps `u.Client.LocalEndPoint` in a temporary before casting it to `IPEndPoint`. I am inlining that cast as well.

I am keeping this a pure rename-and-inline change. I am not reshaping the API, for example by returning a tuple instead of using an out parameter. That would touch every derived document type and its callers, which is more than a tidy-up calls for. Inlining the returns inside the `using` blocks is fine, because the `MemoryStream` is still disposed after `ReadObject` finishes and the value is returned. The `as TDocument` cast still yields null on a type mismatch, just as before. The verify-then-throw order in the XML helper stays exactly as it is. In the address helper, the `UdpClient` is still created and disposed in the same `using` block.

Renaming a parameter is not binary-breaking. It can still break source: any derived class or caller that passes the certificate by name, as `signingCertificate2:`, would stop compiling. These methods are protected, so the callers are probably subclasses in this project, but I need to search for named-argument uses before I finish.

Since nothing should change, the tests only need to confirm that existing behaviour holds. A signed round trip through the file, XML and protected-XML paths should return an equal document and the same signing certificate. A tampered document should still throw `ArgumentException` with the "Invalid Xml Signature" message. Unsigned serialization should still return the plain builder string.